The configuration view models are full of misspelled identifiers. In the include/exclude extension handling, locals are named `newExtenstion`, `extenstionToMove`, `astrixExtension` and `asteriskExtenstion`. Elsewhere in the view models there are `_initiallLanguage`, `_isEncriptionInfoIsValid`, `RezizeWindow`, `driectoryInfo` and `pausingTimeInMiliseconds`. The typos make the code harder to search and read, and they invite new misspellings when people copy names. I want these internal names spelled correctly. Behaviour must not change: adding, moving and removing file extensions, including the `*.*` / `*` wildcard handling, should work exactly as before.

The extension-editing code in this view model works, but its local variables are misspelled. When the user adds a custom extension, a `FileExtension` built from `ExtensionSearchText` goes into a local called `newExtenstion`. That value is then added to both `_allAvailableFileExtensions` and `AvailableExtensions`. When an extension is moved into `SelectedIncludeExlude`, the instance is looked up in the master list under the name `extenstionToMove`. This happens in two branches, one that clears existing extensions first and one that does not. The wildcard entry pulled back out is called `astrixExtension`. In the removal path, the same lookup is again `extenstionToMove`, and the `*` fallback taken from the master list is `asteriskExtenstion`. The logic is fine. The names are simply wrong, and grepping for "extension" misses them.

I will rename these to `newExtension`, `extensionToMove` and `asteriskExtension`. I am limiting myself to identifiers whose scope is private to the code I touch: locals here, and in the sibling files private fields, a constructor parameter and a protected helper. Public surface names are a different matter. `SelectedIncludeExlude`, `ErrorPassowrdText` and `LanguagetList` are misspelled too, but they are probably bound from XAML or read by other classes. Several are also raised by string in `RaisePropertyChanged`. Renaming them means updating bindings and string literals together, and a missed string fails silently at runtime rather than at compile time. That belongs in a separate, deliberate pass, so I leave those names and their string arguments exactly as they are.

The scoping needs a moment's care, because C# refuses a local whose name collides with one in an enclosing scope. The two `extensionToMove` declarations sit in separate branches, so they do not collide. `asteriskExtension` in the removal path sits beside `asteriskExtensionInAvailableList`, which is a distinct name. The rename of `astrixExtension` to `asteriskExtension` is nested inside the `*.*` check of the move path. I should confirm nothing with that name is already declared in an enclosing block of the same method, and the compiler will tell me if there is.

In the related files, the work follows the same pattern. In the settings view model, `_initiallLanguage`, `_isEncriptionInfoIsValid` with its private property `IsEncriptionInfoIsValid`, `_initiallServerAdres` and `_errorPaswordText` all get corrected, while the public `ErrorPassowrdText` keeps its name. The base view model's `RezizeWindow` becomes `ResizeWindow`. Because it is protected, I need to check for derived classes that call it. The password view model's `_errorPassowrdText` and `_isUseArLeastNCharactersVisible` get corrected. So do the `driectoryInfo` parameter in the directory item constructors and `pausingTimeInMiliseconds` in the pause logic. The named-argument risk for that constructor parameter is worth a quick search.

I am touching only identifiers and leaving comments alone except where they name a variable. The "throught" comment is cosmetic and I do not need to chase it now. The arithmetic, the `Count` checks, the `*.*` versus `*` distinction and the order of `Remove`, `AddExtension` and `AddToAvailableExtensions` calls all stay exactly as they are.

Verification is mainly a clean build, since every rename is compile-checked. Existing tests should also pass, especially any around adding a custom extension, moving one in, removing the last one, and the wildcard swap. They should pass unchanged, and a failing one would point to an accidental edit rather than the rename. A useful test to pin down would remove the only specific extension from an entry. It would assert that `*` comes back from the master list and disappears from `AvailableExtensions`.